The app test harness cannot get a fresh player to the zone's HUD. Today the only route is through the helper that first turns the player into a returning one, so a test for a new player, or a test that has already set its own state, has no way to press Play and wait for the HUD to take taps. Each harness should also start like a new process: engine session listeners left by earlier tests, and funnel analytics events recorded as already sent in this session, currently carry over and let one test affect the next.

The harness constructor already resets StandInPlayer and calls Engine.NoSession, but session listeners from earlier tests stay registered. FunnelAnalyticsManager also keeps a private static map, funnelEventsSentThisSession, that survives across tests in the same run. A funnel event sent in one test would then be skipped in the next, and old listeners could react to a new session. I plan to add Engine.NoSessionListeners next to NoSession. The map is private and static, and I would rather not widen the game's API only for tests, so I reach it through reflection as an IDictionary and clear it. The cost is that renaming the field breaks this at runtime, not at compile time. The comment should say that this matches a new process.

PlayReturning does two jobs. It edits the player data (quest_1, zone01-level-001, crystals), then presses Play and waits up to 300 for a MetaUIDialog whose IsMetaInputLocked is false. I move that second half into a public PlayToHud, and PlayReturning returns its result. A test for a new player, such as one that opens the new InboxDialog from the HUD, can then wait for the intro itself and call PlayToHud. Tests should check that PlayToHud reaches an unlocked HUD from a new-player state, and that funnel events fire again in a second harness built in the same run.